The extension controls in the SDK log their activity through helpers with cryptic names. The one that returns the control's display name is `far()`, and related ones include `cfe()`, `fap()` and `faq()`. Reading or extending a control means guessing what each call returns. The wanted outcome is that every console call site uses a name saying plainly what it fetches, and the logging output stays as it is today.

In this format-related control, `establishProperties`, `createUI`, `initializeUI` and `setFormat` all build console messages through `onConsole?.Invoke`. Each one gets the control's name from `far()`; three of them concatenate it with `Id` and the `ab.ka(...)` fragments, and `createUI` passes it with `Id` and `indent` to `string.Format`. The call does nothing more than return the name, so I'm renaming it to `getName()` to make that obvious. The surrounding behaviour stays the same, including `setProperty<string>(prFormat, Format)`, the `ab.ka` arguments, and the format arguments passed to `string.Format`. I'm not touching or interpreting the `ab.ka` strings. In the other controls, the companion helpers become `getOwner()`, `getSettings()`, `getVar()` and `establishConfiguration()` in the same pass.

I'm doing a real rename of the base-class helper, not adding `getName()` as a wrapper around `far()`. A wrapper would leave two names for the same thing and let new code keep using the opaque one. The cost is that every subclass has to change at once: the segment, toggle, text display, signal and cover controls, plus probably others I still need to check. This file needs no other edits. A test should check that a control's console output still includes its Id and name exactly as before. It should also confirm the project builds with no remaining references to `far`.